The course library now lives in the GARVATRO.CourseManager namespace as the Manager class. Compression and coders are handed in by the program through Manager.SetNativeImplementation. The data model file still imports the old namespaces, so it no longer builds against the new layout. Its sync-password store and read routines need to reach the platform coders through the new Manager, with unchanged behaviour.

The data model file currently imports GARVATRO.CourseManager.Manager and GARVATRODataModel as namespaces. The sync-password routines then call initCoder, encrypt, decrypt and uninitCoder on a bare NativeImplementation. In the new course library, Manager is a class in GARVATRO.CourseManager. Its NativeImplementation is a static property that returns whatever INativeProvider was last passed to SetNativeImplementation. The old using directives therefore point at nothing. I replace them with the GARVATRO.CourseManager namespace and a using static for GARVATRO.DataModel.GARVATRODataModel, which is now a type. I also qualify the initCoder and uninitCoder calls as Manager.NativeImplementation. The "syncpw" handle, the salt prefix, the Base64 round trip and the later length check on the decoded text all stay as they are.

The encrypt and decrypt calls keep the bare NativeImplementation name. I still need to check what that name resolves to after the using changes, probably something brought in by the using static. If it is not the same provider the other two calls use, all four calls should go through one source. NativeImplementation is also null until the program calls SetNativeImplementation, so these routines depend on startup order. A test should install a recording INativeProvider. It should then check that storing and reading the sync password call initCoder and uninitCoder with the "syncpw" handle on that provider, in matching pairs.